Several source files in the MMBLL BOM, Stock and MMHead areas import many namespaces they never use. These come from Organization, Migration, Country DTOs, Serializer, Session, Poco and other modules. The clutter hides the real dependencies of each file and makes reviews and refactors harder. Remove the unused imports so that each file declares only what it uses, with no change in behaviour.

The file opens with a long block of using directives. Several of them look unused: Poco.Organization, AsyncPOCO.Organization, DTO.Organization, Poco.Migration, DTO.Migration, CustomCode.AttuneServices, DTO.Country, CustomCode.CommonCode and CustomCode.Serializer. Poco.Country sits right beside DTO.Country and probably is still needed, so I keep it and drop only the DTO one. The same pattern shows up across sibling files under Evrenia.MMBLL. This is meant as hygiene only. Deleting a namespace import changes nothing at runtime as long as no type resolves through it, so I prune imports only and do not touch any other code in these files.

The risk is compile-time. A type name that resolves only through one of these namespaces, or an extension method brought in by one of them, would break the build. A name that two imports both supply would not break it, though it could start to resolve differently. Extension methods are easy to miss by eye, especially in CommonCode and Serializer. I rely on the compiler and the IDE's unused-using analysis rather than on reading, and I keep every directive that still has a consumer. No new test is needed. What pins this down is that the whole solution still builds cleanly and the existing tests for the BOM logic still pass.